When a chart has no Chart element, building its placeholder entity throws, so the chart ends up with no "no chart" div at all. Every chart should get either its script or its placeholder, even when the Chart element is missing.

The placeholder entity builder sets the framework name to "OFC" and sets the type. It then reads _WebChart.Chart.Height and _WebChart.Chart.Width twice: once for setSize through adjChartSize, and once for showHeadNoChartDiv. A chart whose Chart element is absent, such as a doughnut with its Chart block commented out, reaches this path with a null Chart. The dereference then throws, and this is the fallback meant for charts we cannot draw. I will use null-conditional access and fall back to 0 for both dimensions. Refusing the chart earlier would be the wrong fix, because the whole point here is to always produce a placeholder. The message stays _strMessage and left, top, padding and type pass through unchanged.

Probably adjChartSize and showHeadNoChartDiv handle a size of 0 without trouble, but I should check them. The Cylinder factory still reads _WebChart.Chart directly in its own placeholder path, and it now sends non-ColClustered subtypes there, so that path may need the same guard. A test should build several altered copies of chart 1: a 3D area, stacked without series, a cylinder BarClustered, a doughnut without Chart, and a radar without axes. It should assert that each one gets a script or a placeholder.